An enemy with more than one downward ray falls through the ground when the ground is only under its right side. Its rays are spread wrongly across its width, so ledges and edges are missed. Enemies should land on any ground beneath any part of their collider.

Right now RaySpacing comes from bounds.size.y, the collider's height, even though the vertical-collision rays are spread sideways along its width. The loop also offsets each ray by RayCount * i rather than by RaySpacing * i. So with two rays on a one-unit-wide enemy, the second ray sits two units to the right of the bottom-left corner whatever the real width is. That second ray can land outside the shrunken bounds or miss ground under the right edge. I'll base the spacing on bounds.size.x and use RaySpacing in the offset. I'll also divide by Mathf.Max(RayCount - 1, 1), so a single ray doesn't divide by zero.

The test should make the two cases disagree. It uses a collider one unit wide and two tall, so width and height differ. It puts a one-unit ground block off to the right, so only the enemy's right side is over it, and sets RayCount to 2. After 60 frames the enemy should rest at y ≈ 1, which is where a two-tall enemy sits on ground whose top is at zero.